The UI tests repeat the same three driver calls every time they need to show an object's info bubble: enter the object, run 0.3 seconds, exit. This is spread across several tests. One of them, the wood test, also enters without exiting and reads the income row by digging through the bubble's transform hierarchy, instead of using the shared row-reading helper the other tests use. The hover step should be written once and behave the same everywhere, so the tests stay short, consistent and easy to change.

Right now TreesLeft hovers the forest inline and then reads "LeftRow" through Row. The forge test repeats the same enter/run/exit sequence twice, once for the day title and once for the night title. The wood test is different. It calls Driver.Enter and Driver.Run(0.3f) but never Driver.Exit. It then reads the income text directly through level.Bubble.bubble.transform.Find("IncomeRow/text0") and only afterwards calls TreesLeft, which enters the same object a second time. So the same gesture is written in two shapes, and one of them leaves the pointer inside the object.

I'll pull the sequence into a small static helper, Hover(Component), that takes any component and uses its gameObject. TreesLeft and both forge call sites then use it. For the wood test I'll drop the manual enter and the hand-written Find. I'll call TreesLeft first, which hovers and exits, and then read "IncomeRow" through Row. This works on the assumption that the bubble keeps its last contents after the pointer exits. The forge assertions already rely on that, since they read title.text after the exit. Row most likely reads the same "text0" child the old Find path used, but I should check that before relying on it. The order of the two asserts swaps, but both read the same bubble state from one hover.

I'm keeping the 0.3-second wait exactly as it is. The helper shouldn't change timing, only remove duplication. A component parameter fits every caller, since each already holds one. No production code changes. The test to watch is the wood test: it still has to see "4" trees and "2" income, and now it leaves the pointer outside the object before Click(wood) runs.